In AssetLoadHelper, the stored progress delegate is named "helper". That is confusing, because the class itself is a helper and the loader keeps an instance field called helpher. Rename it to make clear it is a progress callback, while keeping the behavior unchanged.

AssetLoadHelper holds a list of asset names and an AssetBundleLoadProgress delegate in _helper, which is exposed through the helper property. The reset path that empties the list also sets _helper to null. In the loader, helper appears in several places: as the property, as local variables holding the delegate, and beside the field helpher, which is an AssetLoadHelper instance. Statements like helpher.helper = v are hard to read. The delegate is invoked with fPercent as a progress callback, so I'm renaming the field to _callback and the property to callback, and nulling _callback in the reset path.

This is a pure rename, so every use has to move with it. In the loader that means LoadCurQueue's assignment (whose parameter v also becomes callback), the assignment of func in the list-based load, the two locals in the progress handler, and the clearing of Assets[0] in the cancel path. I'm leaving the misspelled helpher field alone to keep the change narrow. Other users of the property probably exist and still need a search. A test should confirm that callbacks still fire, including the final 1.0 call after the pooled helper is returned.